In ForgetPaths, the local variable names `myObj` and `myPath` say nothing about what they hold. They should be renamed to describe the parsed request body and each file path. This makes the method easier to read and maintain, and its behaviour must not change.

ForgetPaths deserializes the body into a dynamic `myObj` and builds a JArray from its `files` property. If that array is non-null, it loops over each `myPath`. For each one it removes the matching document key from the current document list, saves, and logs a debug message. On failure it logs an error. The generic `my` prefixes hide what each value is. I'll rename `myObj` to `request`, since it is the parsed request payload, and `myPath` to `filePath`, since each entry comes from `files`.

This is purely a rename inside one method. The JSON property name `files`, the TryRemove/Save calls, the exception handling and the log message text all stay the same. Only the variable name changes inside the concatenated log messages. Callers and payload shape are unaffected, so nothing else needs updating. Any existing test of ForgetPaths should still pass. The one thing a test should pin down is that listed paths are still removed and unknown ones don't throw.